The AR tests leak process-wide state from one test into the next. Today each test's Dispose drives the application through a ReInit state change and waits a couple of frames, hoping the AR manager and scanners tear themselves down. That is fragile. When teardown misses something, the next test inherits a started SDK, a stale cloud recognition handle, leftover targets or the device's cloud trackables. Each test should begin as a fresh launch, so the tests stay independent and pass or fail on their own merits.

At present the constructor only redirects the console, and Dispose clears the fake camera image and the "found" flags. It then asks ApplicationManager to change to ReInit and runs Frames(2), relying on the managers' own teardown to reset static state. Several pieces of that state are static and process-wide: ARManager's inited flag and initActions queue, VWSScanner's inited and _cloudReco, QCARScanner's trackerActive, PluginFactory's trackerManager, and TargetManager's targets list. If the ReInit teardown doesn't run fully within those two frames, or doesn't cover every field, the next test starts mid-state.

Rather than depend on a state transition at the end of the previous test, I'll reset things at the start of each test, in the constructor. I'll use reflection with non-public static binding to set each flag back to false, clear the init queue, null out the cloud recognition and tracker manager, and give TargetManager a new empty list. The device side also holds cloud trackables, so if TrackerManager gives back an ImageTracker I'll call ClearTrackables(true) on its TargetFinder. The tracker can be null, so that call needs a guard. After that, the ReInit and Frames(2) in Dispose serve no purpose and can go. The reflection lookups depend on exact field names, and a rename would fail loudly, which is what I want.

A fresh init per test probably makes recognition slower, so Found gets an explicit 900-frame limit in FramesUntil. In the debug-menu test, asserting the "StopAndClearTrackables" log line no longer fits. It now checks that PluginFactory.TrackerManager reports cloud recognition active again after "Clear Trackables".